The grandmother's movement script looks up her Animator component again every time it updates the facing animations. It does this separately in each of the left/right and up/down branches. That is wasted work in code that probably runs every frame, and it repeats itself. The animation flags should come from one shared Animator reference, and the facing behaviour must stay exactly as it is now.

Today each of the four direction branches declares its own local UnityEngine.Animator, filled by GetComponent<Animator>(), and then sets one pair of bools. The first comparison is gameObject.transform.position.x against cible.transform.position.x: a strictly smaller x gives Droit true and Gauche false, while an equal or larger x gives Gauche. The second comparison works the same way on y: a smaller y gives Haut, and an equal or larger y gives Bas. Fetching the component again in each branch is pointless, because it never changes on this object. The script probably already holds a monsterAnim field that refers to that Animator. I would rather use that field than add a second cache or pull out a helper, since the branches only set two bools each.

Before relying on monsterAnim, I need to confirm it is assigned (for example in Start or Awake) before this code can run. If it is not, the change would turn a working lookup into a null reference. The comparisons, the tie handling toward Gauche and Bas, and the order in which each pair of bools is set all stay the same. A check should confirm this: with the target to the right, left, above, below, and at equal x or y, the Animator should end up with the same Droit, Gauche, Haut and Bas values as before.